The operation that re-parents a chart node and its sub-objects goes by a different name almost everywhere: ViewsInitialize, HandleAttach, _UI_SetSubNodeOwners, Init, PreSerialize, and opaque names like yyekc or ysrit. That makes it hard to see that these overrides are one virtual operation, or to follow it through the annotation hierarchy. It should have one descriptive name used consistently by every override and call site.

In this annotation class, the override called ViewsInitialize runs when an annotation moves from one view to another. It returns false at once if m_bDisposed is set. Otherwise it calls the base version, and if m_firstAxis is still null and m_viewOwner is valid, it does some further setup. It then re-owns m_pnTargetAxisValues and ORs that result into the change flag. Per its comment, the location point is not re-initialized on a move. The location and target setters also call ViewsInitialize(this) on the new point when it is not null, and do something else when it is. The name says "views" and "initialize", but what the method really does is attach the node to a new parent and cascade that down. Sibling classes call the same virtual by names such as HandleAttach, _UI_SetSubNodeOwners, Init, PreSerialize, yyekc and ysrit.

I am renaming the method, not adding a new one or an alias. Keeping the old names as forwarders would leave the same confusion and risk overrides silently going out of step. The base declaration probably has to change too, along with every override's base call and every child call, including m_shadow, m_lineStyleTargetCrosshair and the title offset and border. Otherwise the overrides will not bind. Behaviour must not change: the disposed early return, the null checks in the setters, and the OR-ing of change flags all stay. Tests should check that after a move the target point is owned by the annotation, that the method returns false once the annotation is disposed, and that the setters still attach a non-null point to the annotation.